The comment on the /a switch in the command-line parser is misleading. It claims every command-line download is added without starting, which does not describe why the switch is accepted. The comment should explain that the switch is tolerated for compatibility with scripts written for other download managers, and that the add dialog makes the decision.

The parser checks each argument with IsIdmSwitch. For n, q and h it sets flags on a lazily created Group. For /a it just continues, and the trailing comment justifies that by saying every command-line download is added without starting. That is a claim about behaviour elsewhere, and I'd rather not restate it here. What matters at this spot is why /a is swallowed instead of falling through to the generic dash/slash option handling below: scripts written for other download managers pass it, and the add dialog is what decides whether anything starts.

This is a comment-only change, so parsing stays the same and /a is still consumed silently. I'm moving the explanation onto its own line above the check because it is too long to sit comfortably at the end of the line. No other code needs to change. A test could confirm that /a neither creates a Group nor reaches the unknown-option path, but behaviour doesn't change, so none is strictly required.